The player harness always starts the game at its default screen. A device-size check, such as whether a tablet gets the tablet ad units, only works when a test calls the driver before launching. A player run from outside therefore cannot choose a screen. Users want to set the screen size and density when launching. The inspection dump should also report camera settings and sprite tint, so scripted runs can check them.

Right now Player.Start sets the invariant culture, registers the scenes and starts the driver. Nothing in between lets a caller pick the screen. The tests can reach Driver.SetScreen directly, but a plain launch can't. I'll read a SCREEN environment variable in the form width x height @ dpi and pass it to Driver.SetScreen before Scenes.Register and Driver.Start. That way the device check sees the chosen size from the first frame. An environment variable fits beside GAME_SERVER, which the test base already clears. It should clear SCREEN the same way so one test's screen doesn't leak into the next. An empty or unset value keeps today's default. I split on 'x' and '@' and parse under the invariant culture already set above, so the dpi decimal is read correctly. I won't guard against malformed input; a bad value should fail loudly.

The object dump currently prints label text, sprite name and input value. I'll add Camera orthographicSize, fieldOfView and rect, and SpriteRenderer color to two decimals. Then camera placement, such as the diary viewport rect, can be read from a Show call. Tests should pin down that a 1280x720@160 screen yields androidTAB10inches and the tab banner, and that the unset default yields androidPhone and the phone banner.